In the schedules list window, the user can load an existing work schedule, edit its alias, its entry and exit times for each day, and which days are working days. Pressing "Guardar Cambios" should then save those edits to that same schedule in the database. It does not do that today, so edits made in that window are lost. The schedule must keep its identity: employees and other records that refer to it should see the new values without being reassigned. The rest of the program should read the edited values back the same way it reads a newly created schedule.

This module can already create a schedule: insertnhorario writes a row into horarios from the controls of a form. Nothing changes an existing row from listhorarios. That form has the same kind of controls: an alias box ali; for each day index 0 to 6, the times hentr1, hsal1, hentr2 and hsal2; and a labo checkbox that marks the day as worked. So what I need is an update of one row, keyed by its id, that reads exactly those controls.

The column layout is fixed by the table. Monday to Sunday use the prefixes L, M, X, J, V, S and D. Each day has HE1, HS1, HE2 and HS2 for the two shifts, plus a working-day flag column named after the day letter and L, for example LL and ML. Control suffix 0 is Monday and suffix 6 is Sunday. I want to keep the same column-to-control mapping that insertnhorario uses, so a schedule saved from either path reads back identically. I'll put a comment saying so, because the mapping is easy to shift by one day.

One tempting shortcut is to delete the row and call the insert path again. I don't want that, because it would give the schedule a new id, and rows that point at it would probably break or silently fall back to another schedule. Another option is to build the SQL string by concatenating the text box values, as some older code tends to do. I'd rather use named parameters. The alias and the times are free text from the user, and a quote in an alias would otherwise break the statement. So the routine will take the id as an argument and issue one UPDATE with one parameter for each column. For connection handling I'll follow the pattern the surrounding code uses on DBCon: close it if it exists, open it, execute, and close it again.

For the working-day flags, I declare seven Integer locals and set each to 1 when its checkbox is checked. An unchecked box therefore leaves its local at 0. That matters: un-ticking a day must clear a flag that was set before, not leave it alone. I pass the flags through CStr so they go in as "1" or "0", which probably matches how the insert stores them; I should confirm that against insertnhorario. An empty time box is written as an empty string. That needs a look to make sure it matches what the insert writes for an unused shift. An id that matches no row simply updates nothing.

The "Guardar Cambios" handler on listhorarios still has to call this routine with the id of the schedule currently loaded. After saving, it should probably refresh whatever lists the schedules, such as the number selector that llenarnumhorarios fills, so a changed alias shows up straight away.

A test should start from a fresh install, create a schedule, load it into listhorarios, and then change the alias, one or two times on different days, and tick one working-day box while clearing another. After saving, it should read the row back through Valor and check each changed column, including that the cleared flag is now 0. It should also check that the id is unchanged and that the row count is the same. A second schedule should exist as well, and the test should confirm it is untouched, so a broken WHERE clause would be caught.